In the Flurry wrapper's Android path for value-carrying events, the local variable holding the position of the colon in the event name is called `first`. That name says nothing about what it holds. Give it a descriptive name so the substring logic reads clearly. Behaviour must stay exactly the same.

In `logEvent(string, float, bool)` under `UNITY_ANDROID`, the code stores `eventName.IndexOf(':')` in a variable called `first`. If that index is -1 it uses the whole name as the parameter key. Otherwise it takes the substring after the colon. It then adds the value formatted with "r" and forwards the original `eventName` to `FlurryAndroid.logEvent`. The name `first` hints at "first element" or "first cost" rather than a character position. I'm renaming it to `colonIndex`, which says exactly what it holds.

This is a pure rename across the declaration, the -1 check and the `Substring(colonIndex + 1)` call. It is local, so no callers are affected. The project is doing similar renames in other scripts, such as `firstCost` to `totalCost` and `toOffset` to `isAdTurn`. Edge cases stay as they are: no colon keeps the full name, and a trailing colon yields an empty key. A test could pin down that "a:b" produces key "b" and "ab" produces key "ab".